If the very first record of a CSV file has a quoted field with an embedded line break, the writer treats that record as a later one at its end. It then checks the record against a width that was never set instead of taking its width as the rule. The first record's width should always become the rule, whatever its fields contain.

Right now, WriteDatasetEnd decides whether it is closing the first record by testing `line == 0`. But `line` counts physical lines, not records. When a field needs quoting, the code bumps `line` for the embedded LF, and the existing comment even notes that this makes the record-end width check treat the record as not the first one. So a first record with a multi-line field skips the branch that fixes `columnsPerDataset` and gets compared against an unset width. I want to keep counting the embedded LF as a line, since `line` probably serves other purposes such as positions. So I will not stop that increment. I will instead give "first record done" its own state: a `widthKnown` flag that the first-record test checks and that is set when the record end is written, next to the `line` increment. The quoting comment shrinks to say only what it does.

A test should write a first record containing a quoted field with a newline, then further records of the same width. These should succeed, and a later record of a different width should still be caught. The behaviour for an empty first record, noted in the comment, stays as it is.